When I open a saved corporate guide (Guías Corporativas) in ParteEdit and press Imprimir, the remission-guide print does not work: the guide's lines are not shown, and the product descriptions such as "JEAN CLASICO AZUL 30" are missing from the preview. Printing a saved guide should show every line with its product text, the same way the guide's print reads it.

The Detalle query in Kardex_BL loads a kardex's lines. It selects d.codigo_producto and p.producto, plus units, quantities, costs and references, but it never selects a producto2 column. The guide's print reads producto2 from each detail row, so when ParteEdit loads a saved guide through this query and prints it, that column is probably absent and the print fails to show the lines. The fix is to return producto2 from the product table alongside producto. I wrap it as COALESCE(p.producto2, '') so a product with no second description gives an empty string instead of NULL. The print code then needs no null handling.

Other queries feeding the same print path may also lack producto2, and I still need to check those. A test should save a guide with code 005 for product 1000100001, open it in ParteEdit with origenForm 3, call Imprimir, and assert that the "Guía de remisión" preview text contains the product name. It then deletes the guide.